The moto camera, body, head and steering-wheel scripts store their starting pose in fields spelled "orginal", and one camera script calls its target rotation "targe". The engine audio and hand-animation code use names like "num", "gearInput" and "b" that say nothing about what they hold. These names make the code hard to read and search, and they invite copy-paste of the typos. Names should be spelled correctly and describe their values. Behaviour must stay exactly the same.

In this camera script, orginalEuler holds the localEulerAngles read in Start. Update uses it as the base for the y and z steer targets, which are leanYValue and leanZValue times steerInput, and for the x pitch target, which adds carCameraXAngle. orginalRotation is filled in Start from transform.rotation. I rename both fields to originalEuler and originalRotation. Nothing is wrong with the logic. The only problem is the misspelling, which repeats across the sibling moto scripts and makes a search for "original" miss them.

These are private fields written only in Start and read only inside the same class, so a plain rename is enough. I keep the field types, the assignment order and every lerp expression as they are. The known odd behaviours stay as well: the Euler lerp can swing the long way near the 0/360 wrap, and the pitch blend ignores Sensitivity. Fixing either would change how the game plays and belongs in a separate piece of work.

The same misspelling also has to go in MotoCameraLc, MotoSteeringWheelLc1, MotoHeadLc and MotoBodyLc. In MotoCameraLc, targeRotation also becomes targetRotation. The vague locals in CarControllerLineAudioLc become pitch and gearPosition. In HandAniController, gearInput and b become shiftGearTime and isShiftingGear. Both are private, so no other code or serialized data should depend on them. Still, I should check that nothing reaches the renamed members by string or reflection, and that no serialized field is involved, since a rename could lose values saved in the Inspector. I would not add a test just for a rename. A successful compile plus a quick play session should show the same camera lean, pitch and engine pitch as before.